The notice screen test covers only the happy path: tap a notice, it is marked read, its text is fetched, and the detail dialog opens. Nothing checks what happens when the server refuses the detail request, for example because the notice has been deleted. The test should cover that case too. The error dialog should appear, and closing it should return the player to the notice list with no detail open. A second tap should then still open the detail. Otherwise a regression could strand the player on the error or leave a half-opened dialog.

Today the test opens the notice list, checks that notices 11 and 12 are listed, and taps notice 12. It then runs until the controller is back in CLICK_LOOP with the detail dialog open, answering the read proxy with "{}" and the detail proxy with a message and read time. The refusal branch of SQ_NoticeCtrl is never exercised. I want the first tap on notice 12 to get the error code "errors.news.deleted" from NoticeDetailProxy, while the read proxy still gets "{}". The run should wait for MODE.ERROR_DIALOG_WAIT, press the dialog's button through ScreenRun.DialogButton, and wait for CLICK_LOOP again.

At that point the test should assert that the cNoticeDetailDialogCtrl is not open. Tapping the same row again should then reach the existing success path unchanged. Reusing the same row keeps the test short and also proves the list stays usable after an error.

The error dialog builds its text from the app's own error texts, so those masters have to be loaded first. I call ExcelMasterUtil.mfLoadInternalAll before tapping, which is probably how SQ_Intro loads them. The item box test needs a specific text, so it injects a row through ServerAnswer.InternalMaster. This test only needs the dialog to appear and close, so I don't inject a text for "errors.news.deleted". I still need to confirm that a missing code doesn't throw while the dialog is built.

The test should pin down four things: the ERROR_DIALOG_WAIT mode after a refusal, the return to CLICK_LOOP once the dialog's button is pressed, the detail dialog staying closed, and the second tap still succeeding with no errors logged. The summary comment should also mention that a refusal brings the list back.